The intraday average field-mapping test opens its ticket in quick-order-editing mode with no stated reason. A reader may take this for an oversight and switch it to a plain new order, which would break the test. The test should explain the choice.

IntradayAvg_fields_map_to_the_order fills the ticket with symbol, quantity, buy and sell positions and a buy difference. It builds the order and checks that TargetStrategy is IntradayAvg and that the first symbol is PETR4. It passes OrderFormBuilder.Options.QuickOrderEditing, which is the part that puzzles readers. My understanding is that a new intraday average order is refused when the ticket opens. The reason is that RobotPermissions.GetPermissionFor probably returns no permission for that algorithm, so no user can send it. Opening the ticket as an edited quick order template probably skips that check. That keeps the test about field mapping and not about permissions.

I could make the algorithm grantable, or add a test-only bypass, but either would change production behaviour to suit a test. A short comment above the ticket call is the right size. Code, assertions and options stay the same. I should still confirm in RobotPermissions that the algorithm really has no permission entry, so the comment does not claim something false.